The hosted-control glue test for dragging a measurement from the clipboard defines its plug-in and measurement classes directly inside the test assembly and wraps them by hand. Real plug-ins never look like that: they arrive as separate assemblies that the host loads. So this test exercises a setup that does not happen in practice. It can also run at the same time as other tests that touch the same shared .NET state. The test should drive the measurement setup with a plug-in loaded the way other plug-in tests load one, and it should not run in parallel with them.

Right now `MeasurementDraggedFromTheClipboardIsAddedOnlyOverAnLAElement` builds a nested `Measurer` that implements `IPlugIn` and `ILDM`. It wraps that object in a hand-made `LADataMeasurementPlugin`, hands `GetPlugInProxyCell()` to `CcmMeasurementSetup_SetPlugIn`, and disposes the proxy in the `finally`. `Period` (carrying `LAMeasurement` with one group and two channels) and `Unmarked` are nested test types too. They live in the test assembly, which is not how the glue normally meets a plug-in. The class also has no xUnit collection, so it can run in parallel with other tests that probably share the same native/.NET root state.

I want the plug-in types compiled at runtime into their own assembly through the existing `PlugInHost`, the way a real plug-in arrives. The cell then comes from `PlugInHost.Cell`, not from a proxy I build myself. I could keep the nested classes and just add the collection attribute. That would fix the ordering problem, but the test would still check a plug-in from the wrong assembly, and any code that resolves attributes or types by assembly would never be exercised. Tying the proxy's lifetime to the host's `using` block also removes the separate `proxy.Dispose()`. I still need to check that disposing the host really releases the cell `Cell` hands out, and that only one cell is made per instance.

The plug-in source goes into a string constant. I write it in older C# syntax, with block-bodied members and no expression bodies, because I'm not sure the runtime compiler accepts newer forms. The source has no using directives. It leans on `List`, `Form`, `Type` and the plug-in interfaces, so I'm relying on `PlugInHost` to supply the references and namespaces. That needs a look. The types have no namespace, so I get `Period` and `Unmarked` by plain name through `host.Type("Measurer").Assembly.GetType(...)`.

The test can no longer see the types at compile time, so `measurer` becomes `dynamic` and the measurements become `object`s from `Activator.CreateInstance`. When I pass `measurer` to `PlugInHost.Cell` I cast it to `object`, so the call binds statically and not through dynamic dispatch. `measurer.Added` is read dynamically. `Assert.Single` and `.Count` on it should still resolve against the compiled `List<ILAMeasurement>`. `Assert.Same(period, ...)` still compares identities, which is fine because the same instance is placed on the clipboard. The clipboard arrays become `new[] { ... }` of `object`, which still matches `TpiNetClipboard.Data`. The saved clipboard is restored in the inner `finally`, so it is put back before the host is disposed.

The class gets `[Collection("NetRoot")]` so it runs one at a time alongside the other tests in that collection. Those tests probably create or tear down the same root state that `PlugInHost` and the native setup rely on. The now-unused `System.Collections.Generic` and `Zalrotor.LogicAnalyzer.PlugIn` usings go away. `Host`, `ElementOfModule` and the other tests in the class stay as they are.

The assertions themselves must not change. `env` reports one group and two channels. `enw` and `enu` accept a marked measurement. `eno` refuses the scope element and accepts the LA element. `enp` adds exactly the clipboard instance. `enq` over a three-element selection adds a second measurement. The unmarked type passes `enw` but fails `enu` and `enp`. Plain text is refused by `enw`, and the added count stays at two. If all of that holds with a runtime-loaded plug-in, the glue is proven against the real loading path and not only against types it happens to share an assembly with.